The sliding alarm popup's animation code is hard to read. In the timer handler that moves the window, a local named `a` holds the per-tick pixel offset, and nothing about that name says what it means. Where the alarm list is filled, a throwaway local holds the XML string for a single use. This is a readability cleanup. The rise, the rebound, the fast drop and the list loading must all behave exactly as they do now. The goal is that the next person to touch the animation understands it quickly.

The move timer switches on `FormMove`. When it is Up, the window rises 10 pixels per tick. Once `this.Top` reaches the working-area height minus two thirds of the form height, the step drops to 3, and the timer stops once the form is fully above the working-area bottom. When it is Down, the step starts at 3. If `ReboundEffect` is set, the step becomes -3, so the window moves up, until it is 15 pixels above its resting position, at which point the step goes back to 3 and the flag is cleared. If the top is still below the two-thirds line, the step is forced to 6. The result is then added to `this.Top`. All of this runs through one int called `a`. The comments explain the behaviour, but the variable itself tells the reader nothing.

I'll rename `a` to `Step` everywhere it is assigned or used in both cases. I'm not going to pull the values into named constants or restructure the branches. The order of assignments matters: the 6 override has to win over the rebound and the slow step. A pure rename keeps that order intact. The PascalCase name follows the style of the surrounding members such as `ReboundEffect`. Separately, in the alarm display path, the `xml` temporary is used only once, so I'll assign `Alarm.GetXmlDataSet()` straight to `AlarmListCtrl.XmlDataSetString`. The call and the order of evaluation stay the same, and `RefreshList(-1)` still follows.

No other code depends on these locals, so nothing else needs to change. To check the result, I'd compare frame-by-frame `Top` positions before and after for a rise, and for a descent with `ReboundEffect` set. They should match exactly, including the 15-pixel rebound and the switch to 6-pixel steps. The alarm list should also still populate when the popup opens.